The perimeter point presentation no longer builds against the updated rendering library. Its point render descriptions (the square confirmation marker, the filled circle and the removal outline circle) use element constructors, ownership flags, draw-method names, comparison values and a perimeter-type classification that the library has changed. This blocks the whole presentation layer, because the notch and marking presentations are being moved over at the same time. The point code needs to compile again while keeping the points drawn, coloured and hidden by mode as closely as the new API allows.

Right now the constructor passes the inherited `Brushes` into `BuildRenderDescriptions`. It classifies corner points as `ElementPerimeterType.Outer` and internal ones as `None`. Each of the three point descriptions builds a rectangle or `EllipseElement` with `BasicElementFlags.ExternallyOwned` and one of `FillAndDraw`, `Fill` or `Draw`. It wraps each in an `AlternateElement` that swaps in a `BypassElement` when the compared value is `IsNotEqual` to 10. The updated library has reshaped all of these. The ellipse and rectangle constructors take an extra integer before the flags, and I pass -1 there. The ownership flag I use becomes `None`. The draw methods are now `FilledAndStroked`, `Filled` and `Stroked`. The brushes come from `editor.Brushes`, which keeps them tied to the editor handed to the constructor.

Other choices need more care. The marking and notch presentations move their `PerimeterType` to `ElementPerimeterType.Circle`, where they used to return `None` or `MarkablesMark`. That suggests the enum has probably been narrowed. So I map both sides of the corner test to `Circle`. This makes the conditional and its comment about obstacles meaningless for now. I would rather leave that stale logic visible and flag it than guess at a classification the enum may not offer. Whoever uses `PerimeterType` to tell the outer perimeter from obstacles still needs a look, because corner and internal points can no longer be told apart by this property.

The bypass comparison changes from `IsNotEqual` to `GreaterThan`, matching the notch file. This is not just a rename. The bypass now fires only when the value is above 10, not whenever it differs from 10, so values below 10 now show the point. I keep it consistent with the other presentations, but the meaning of the compared value (mode versus zoom) needs checking. Swapping ownership from `ExternallyOwned` to `None` may also change who disposes the geometry and brushes, and that deserves a check against the library's lifetime rules.

Beyond this file, every caller of the old constructors and enums has to move at the same time. That includes the notch and marking presentations and probably others, so the project builds as a whole. Tests should pin down a few things. Each point yields its three descriptions with the expected fill, stroke and brush colours, including `RemoveFillColor` when removing. The bypass hides the points on the intended side of the threshold. `PerimeterType` reports `Circle` for both corner and internal points, so any later reintroduction of the distinction shows up as a deliberate change.